The gas UI code is cluttered with casts that add nothing: it casts a parent transform to Transform and builds a BigDouble zero just to check for a negative gas change. I want these cleaned up so the code reads plainly, with gas display behaviour left exactly as it is.

`transform.parent` already returns a Transform, so wrapping `playerView.lbGas.transform.parent` in a cast before `DOLocalMoveX` is noise. The tween calls, targets (38) and durations stay the same. In the gas-change handler, `nextGas < (BigDouble)0L` builds a BigDouble from a long literal only to compare it with zero. `nextGas` is probably a BigDouble, and plain `0` should reach the same comparison through its implicit numeric conversion. I need to confirm that conversion exists and picks the same `<` overload. If it does, the condition means the same thing: only a strictly negative change spawns the effect, and the 0.3-second `realtimeSinceStartup` throttle is untouched.

The same cleanup is going through sibling UI code that passes doubles and ints straight into survivor and diamond calls. One of those calls, the work-faster diamond spend, no longer casts to long. That drops its truncation of any fractional price, so I want to check whether `WorkFasterDiamond` can ever be fractional. A test should pin down that a negative change spawns the effect, that zero does not, and that repeat calls within 0.3 seconds are still throttled.